The production order data table brings in the SAP order's posting date, due date and distribution rule, but not its warehouse. Code that reads production orders, such as the PDC processor posting a booking to SAP, therefore cannot tell where the finished product goes. It has to fall back on some default or look the warehouse up separately. The warehouse stored on the production order should be available on the typed row and on its data object, so postings land in the order's own warehouse.

The table class for production orders maps SBO columns through AddColumn. It already has "PostDate", "DueDate" and "OcrCode", each exposed as a DataColumn property and as a typed row accessor that uses Get and Set. Nothing maps the order's "Warehouse" column, so callers that have only the row have no warehouse. The new test fixture creates an OWOR with Warehouse '01' and a material in warehouse '02'. That probably means the posting logic has to tell the product's warehouse from the material's, and it needs the order header value to do so.

I'll follow the existing pattern exactly. I'll add a column named "Warehouse" of type string right after the distribution rule, a WarehouseSBOColumn property, and a WarehouseSBO string accessor on the row, named in the same SBO style as DistributionRuleSBO. I'm not adding a separate query or a lookup helper in the business layer, because the row already stands for the OWOR record and the other SBO header fields come in the same way. The plain data object for production orders also needs a WarehouseSBO property so that mappings between row and object carry the value. Whatever copies fields between the two, and any SELECT that fills this table, still needs a look so that the column is actually filled.

Edge cases: an order whose warehouse is empty or null. Get<string> probably returns null there, and the posting code should decide on a fallback, possibly the company's default warehouse (OADM.DfltWhs is '01' in the fixture). A test should load order 100 and assert that WarehouseSBO is "01". It should also check that a product booking posts to '01' while the material issue uses '02'.